Loading coordinate reference system definitions fails when a record in the geodetic database has no scope or remarks. The reader assumes these text columns are always filled, but some entries store them as NULL, so reading that record throws. Definitions with missing scope or remarks should load like any other, simply with no text for the missing parts. The combined remarks/scope description shown for a CRS, or for its datum, should then leave out whatever is absent.

The constructor that builds a CRS from a data record already guards the numeric columns: datum_id, source_gcrs_code and projection_code each fall back to 0 through IsDBNull. But scope and remarks, at columns 8 and 9, go straight through GetString. A NULL there makes GetString throw, and the whole record is lost. I'll give these two columns the same IsDBNull check and store "" when the value is NULL. An empty string keeps the fields usable downstream, with no null checks needed wherever they are read. The datum and coordinate-system readers have the same problem with their scope and remarks columns, so they need the same treatment. Other readers in the project probably need checking for unguarded GetString calls too.

The description getters for the CRS and for its datum test for content with `!= ""`. That works once the loaders normalise NULL to "", but it breaks if a field arrives as null some other way, for example from a copy constructor or direct assignment. The Replace call would then fail on null, or a stray separator could appear. Switching those tests to string.IsNullOrEmpty costs nothing and covers both cases. Tests should cover four records: one with NULL scope and remarks, one with only remarks, one with only scope, and one with both. The first should load and give an empty description. The single-field cases should give just that section, with no "\n\n" separator. The last should give both sections joined by "\n\n".